When the program runs under Mono on Linux, printing a care plan writes the PDF but never opens it, because launching the file through its association does not work there. The printed PDF should open in the desktop's default viewer, just as it does on Windows.

The print path fills a ProcessStartInfo with FileName set to strToFile, the full PDF path, asks for a maximized window, and starts the process. It relies on the shell opening the file through its association. Under Mono on Unix that launch fails. The path may also carry backslashes, which are not directory separators there. So I first replace '\' with IO.Path.DirectorySeparatorChar. On Windows this does nothing; on Linux it gives a usable path.

Next, when Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open directly instead. The quoted path goes in Arguments, because report paths can contain spaces. I set UseShellExecute to False so Mono runs the executable itself and does not go through its association logic. I considered Mono's own shell-execute fallbacks, but xdg-open is the standard desktop hook. I keep the Windows path untouched.

For tests, xdg-open probably honors $BROWSER, so setting it to a no-op command lets the print run headless. The tests can then check the PDF under Reports with the expected name.